In GameButton's tooltip code, the locals have numbered, meaningless names: foregroundObject1 to foregroundObject4, num, num1, num2, Str1, str, flag, Type1 and player1. That makes the branches for buy-queue looping and pausing, production pause, tech, unload and constructor queue hard to read and review. Anyone changing tooltip text first has to work out what each variable holds. Please give these locals names that say what they hold. The tooltip text, line limits and fallback messages must stay exactly the same for players.

The tooltip switch in GameButton builds text for several button types. Each branch declares its own locals with placeholder names. The BuyQueueType, BuyQueuePlayPause and ProductionPlayPause branches each cast this.Tag to a ForegroundObject, held in foregroundObject1, foregroundObject2 and foregroundObject3. The tech branch casts the tag to a TechType called Type1. The Unload branch works with player1, num, num1 and str. The ConstructorQueue branch uses foregroundObject4, Str1, num2 and flag. Nothing here is broken. The trouble is that a reader cannot tell num from num1 from num2 without tracing each one.

The numbering is probably there because every case label in a C# switch shares one declaration space. Two branches cannot both declare a local called foregroundObject, so the suffixes keep the names apart. Any new names I choose still have to be distinct across the whole switch. So I name each one after its role in its own branch: loopObject, pauseObject and productionObject for the three toggle branches, queueOwner for the constructor queue, and techType for the tech cast.

In Unload, player1 becomes relatedPlayer, which matches the index it comes from. num counts every carried transport object, so it becomes carriedCount. num1 starts at 1, goes up with each line appended, and stops the loop once it is greater than 30, so it becomes lineNumber. str becomes unitLines. In ConstructorQueue, Str1 becomes queueText, num2 becomes queueItemCount, and flag becomes isFirstItem. isFirstItem is what decides whether an entry shows NumberBuilt/NumberScheduled or only NumberScheduled, and the existing comment explains exactly that.

I could wrap each branch's body in braces so that a simple name like obj could be reused. That would reindent large blocks and hide the real content of the change. Plain renames keep the structure as it is, so a reviewer can check token by token that nothing else moved. For the same reason I leave the oddities in place. lineNumber is decremented after the loop, and queueItemCount is forced to 1 when the queue is empty, but neither value is read again in these branches. Removing them would be a separate cleanup with its own review. The existing comments about the 30-line cap and the first-item formatting stay where they are.

Edge cases come down to name clashes. I need to check that techType, relatedPlayer, carriedCount and the other new names do not already exist as locals in other cases of the same switch, where they would fail to compile. I also need to check whether any of them would shadow a field on GameButton. relatedPlayer deserves the most care, because Game.Instance.relatedPlayer is referenced on the same line. That reference is a member access, so it still resolves correctly. Every use inside a branch has to be renamed together, including the carriedCount increment in the nested loop and the final AddLineToNextTooltip calls. No other files should need changes, since these are all method locals.

A test should fix the tooltip output in place. Toggling IsBuyQueueLooping and IsBuyQueueEnabled should still pick the same Language strings. An Unload selection with more than 30 distinct unit types should show 30 lines while the header count still covers every carried unit. An empty selection should fall back to NoSelectedShips. A constructor queue should show built/scheduled only on its first item, and an empty queue should show EmptyQ.